When start folders are added, the cloud flag is computed by the routine that applies a language, not by a check of whether the path is a cloud location. The settings dialog is also opened through a name the form collection does not provide. Both should work.

When cloud support is on, the start-folder loop sets cloud_path from AppSettings.Translate(itemPath). Translate is the routine that applies a language, as its call with StoredPath during startup shows. Using it here passes a folder path as a language code, and its result does not say whether the folder is a cloud location. I want a real path check, so I call AppSettings.IsCloudPath(itemPath); I still need to confirm that it exists and matches paths the way the cloud code expects. The IsCloudEnabled guard stays, so with cloud support off nothing is flagged. The result still feeds AddStartFolderEntry twice: once combined with blIsFolder and once on its own.

ShowSettingsDialog calls GetSettingsDialog() on AppContext.GetCurrent(), which returns My.Forms. The partial MyForms class adds aliases such as LanguageForm and ResultsForm but no GetSettingsDialog. I switch to the default instance, SettingsForm, rather than adding another alias; that the settings form really has that name still needs a check. Tests should pin down three things: a cloud folder gets the cloud flag, a local folder does not, and the settings command opens the dialog.